In this Mac dialog view controller, the printer's IsConnectedChanged event handler is subscribed whenever a ViewModel is set and is never unsubscribed. Swapping ViewModels piles up duplicate subscriptions, so the handler fires several times per connection change. Old printer communication objects also keep the controller alive after it is gone. The controller should listen only to the current ViewModel's printer, only while its view is showing, and release that subscription when it disappears.

Right now OnViewModelSet checks whether ViewModel?.Printer?.PrinterCommunication is an IPrinterInfo and adds PrinterInfo_IsConnectedChanged to its IsConnectedChanged event. Nothing ever removes it. The comment there admits this: each new ViewModel adds another subscription. The old communication object keeps a reference back to the controller. If the same communication object comes back, the handler runs more than once. I can't just add -= in OnViewModelSet, because by then ViewModel already points at the new object and the old one is out of reach. So I'll keep the subscribed IPrinterInfo in a field. I'll write an attach routine that first detaches whatever the field holds, then subscribes to the current object. A detach routine removes the handler and clears the field.

I'll call attach from OnViewModelSet and from the appearance override, after RemoveTitlebar. I'll detach in a new ViewDidDisappear override, so a hidden dialog stops reacting and releases its references. Since attach always detaches first, repeated appearances or a ViewModel set while visible can't stack handlers. A null ViewModel, or a communication object that isn't an IPrinterInfo, just leaves nothing subscribed. One open question is whether OnViewModelSet can run while the view is hidden and subscribe too early. It probably doesn't matter much, because the next appearance re-attaches and the next disappearance detaches. A test should set two ViewModels in turn and raise IsConnectedChanged on each printer. The old printer should not call the handler and the new one should call it exactly once. It should also check that nothing fires after ViewDidDisappear.